The title block placement method is named as if it only works on A2 pages. The setup wizard calls it for whatever page size it is building, so the name misleads readers. It should be named for what it actually does: placing the title block on the current page, whatever its size.

Today TitleBlockService exposes PlaceTitleBlockOnA2Page. It wraps a private PlaceTitleBlockOnA2PageCore in a try/catch. Neither takes a page size. Each receives the RhinoPageView itself and works from that page. SetupWizardService calls the public method from its part-sheet path and from CreateReportSheet. CreateReportSheet takes a WizardPageSize, so the "A2" in the name suggests a restriction the signature does not carry. I rename both the public method and the private core to PlaceTitleBlockOnPage and PlaceTitleBlockOnPageCore. Parameters and bodies stay unchanged, so behaviour is identical.

Both call sites in SetupWizardService need updating. I should also search the project for any other callers. While I'm there, I tidy a few misleading locals in that service: topRight holds a vertical coordinate and becomes tableTop, and topCellHeight becomes cellHeight because it applies to every cell. The A2 panel constants really are A2-specific, so those keep their names. No new test logic is needed; the build itself confirms every caller was updated.